On the inspection schedule edit dialog, a user cannot yet choose the milestone (process state) that a schedule applies at, or its condition formula. So new schedules are saved without them. Saving must keep both choices and show them in the schedules grid.

The schedule dialog opens from OnCreateInspectionSchedule, and the inspection type is set there. The milestone and the condition still need wiring. The contractor license group dialog already does this. Its process state button opens a gProcessStates grid, and its condition formula button opens CalcGrid. Both choices are saved into the gcProcessState and gcCondition columns. I will give ebAddOn and ebCondFormula the same behaviour, not build a new picker. Reusing the shared state and formula grids keeps the two dialogs consistent.

The test must cover the whole path. Clicking ebAddOn should list the two process states. Selecting APPLIED should fill ebAddOn. Clicking ebCondFormula and choosing row 2 should fill ebCondFormula with "Has basement". After saving, the new row 4 must show gcInspectionType=FRM, gcProcessState=APPLIED and gcCondition=Has basement. A check on the edit fields alone would miss it if the save step dropped the values.